A train that stands exactly on its station's track item cannot leave properly. This happens, for example, with Engine2 and six cars starting at the terminus STATION 4. Where the train and another item share a distance, the order between them is arbitrary. The train can then miss the item it should see ahead of it, and never reach the next station. The order must be decided so a train at a station still departs and arrives correctly.

Every frame, the track manager updates each vehicle's track_position from its SplineWalkerDistance. It then sorts the spline's items with OrderBy on track_position alone and rebuilds the backward and forward adjacent_track_items links. When a train or compartment has exactly the same distance as a station or another item, nothing fixes which of them comes first. The vehicle's idea of what lies ahead therefore depends on list order, not on geometry. In TrainController, isAhead uses strict comparisons in both directions, so an item at the vehicle's own position counts as ahead in neither direction.

I want one fixed convention: a vehicle sorts after the static items at its own distance. I add a ThenBy keyed on whether trackItemType is Train or Compartment, and since false sorts before true, vehicles land after the others. To match this, isAhead going backward becomes position >= item.track_position, because an item at the same spot now sits behind the vehicle in list order. Going forward it stays strict. The header comment should state the new rule. A test should start a train exactly on its platform item, assert that it departs, and check that it reports REACHED at the next city. Order and adjacency checks should still pass.